When a plain text file is converted to Word (RTF), a run that has no font size of its own does not come out at the expected 10-point default. The field it reads is treated as a horizontal scale in percent, so an unset value falls back to 100. Text without an explicit size should be written at 10 points (\fs20) and laid out at that size.

alci() resolves a value through ResolveScale, which reads CharacterFormatting.imj, and falls back to 100 when nothing is set. Its summary and the field's comment both call that value a horizontal scale in percent. In fact the layout builder and the RTF reader store the size in points there. So a run with no size of its own probably gets 100 as its size. IndexedRun.Arrange makes the same mistake: it multiplies the glyph advance by imj / 100 as if it were a scale, on top of metrics.FontSize, which probably distorts glyph widths. I am not moving the size into imd. That is the field SetFontSize writes (0 to 1638), so I keep the meaning where the builder and reader already put it. I change alci's default to 10 and fix the comments.

The related code has to follow. IListItem takes its size from imj with a default of 10, and TrackLayout's dot height reads imj. Arrange drops the scale factor, leaving advance times size plus letter spacing. Runs that have an explicit size also change width, since Arrange no longer multiplies their advance by imj / 100. The test converts a plain text file to RTF and checks for "\fs20 first line}", which pins the default at 10 points.